Seat readiness in GameController is checked and reset with bare integers, such as status 0 for "not ready". Readers have to guess what those numbers mean, and they can drift from other screens. Status comparisons should state their meaning by name, and behaviour must stay exactly the same.

GameController handles per-player room status as raw ints. When a new hand starts, it clears every RoomPlayerInfo.status to 0 and sends REFRESH_READY_STATE. Later, if my own status is 0 and data.room.curr is not 0, it auto-sends ready (4002). Elsewhere the ready icon treats status 1 as ready. These literals are the whole problem: nothing ties 0 to "default/not ready" or 1 to "ready". I will use the named PlayerRoomStatus values, DEFAULT and READY, cast to int. I am not changing the field's type, because status is an int in the network-facing room data.

The enum values have to line up with the old literals: DEFAULT = 0 and READY = 1. Otherwise the auto-ready check and the reset would quietly change meaning. The same clean-up covers the neighbouring magic numbers: card sort type, room playing status and turn control. The values for those also need checking. A test should pin down two things. After a new hand, every seat reads as DEFAULT. A player who is at DEFAULT while a round is running still triggers 4002.